When a player loses, by being knocked out on the board, quitting, another player meeting the objective, or the server ending the match, the cards they hold stay marked as held and never return to the deck. Over a long match the deck can run dry for the remaining players. A losing player's cards should go back to the deck.

Today SetPlayerLost only sets lost, lostReason and game.lastPlayerThatLost. It then decides whether to check for the end of the game and report the loss. It never touches the player's cards, so every Card they hold keeps HeldByPlayer true and stays in their cards list. Putting the release inside SetPlayerLost covers every loss reason and both the forced and board paths in one place. Doing it in each caller would be easy to miss for some of them. I clear HeldByPlayer on each card and then empty the list before the end-of-game check and any event, so that anything reacting to the loss already sees the cards back in the deck.

The reverse problem also needs handling. If every card is held, Game.PickCard never returns. So the CPU FinishTurn should draw only when some card in game.cardsList is not held. A test should check that after a loss the player's hand is empty and those cards show as free. It should also check that a CPU turn ends without drawing when every card is held.